Several numeric setters in the EDID editor store values by cutting off the fraction instead of picking the nearest code. In the CTA HDR static metadata block, this affects max luminance, max frame-average luminance and min luminance. Reading a value and writing the same value back can silently drop the stored byte by one code, because the getter works in floating point and rounds its result. As a result, an untouched edit changes the EDID and its checksum. Each setter should store the code closest to the value given, so that reading and then writing the same value leaves the bytes unchanged.

Today the MaxLum and MaxFrameAvgLum setters compute 32 × log2(value / 50) and cast it straight to a byte. MinLum computes 255 × sqrt(value × 100 / MaxLum) and casts it the same way. The cast truncates toward zero. The getters run the forward formula and round to three decimals. When a setter inverts that rounded double, floating-point error can land the result just under the integer, though 400 itself maps back to exactly 96. The cast then stores the code below. An existing comment even calls this out as expected behaviour, saying that values between codes fall to the lower code. That is the bug I want gone, not a documented quirk.

The fix is to round the result of each inverse formula to the nearest code before the byte cast. I prefer this over adding a small epsilon before truncating. Rounding handles both the round-trip drift and genuinely in-between user input in one consistent rule. It also matches the rounding the getter already does. Exact half-way values go to the even neighbour under the default rounding mode. Such inputs are unlikely here and either neighbour is equally close. I also need to update the comments. The MaxLum note becomes "rounded to the nearest code", and the change-detection note becomes "values that round to the same code count as unchanged". The raw-byte comparison with oldV stays as it is and now compares rounded codes.

MinLum is relative to MaxLum, so rounding MaxLum changes which reference MinLum encodes against only when MaxLum itself changes. The order-of-setting guidance in the comment still holds. The same truncating pattern exists in several other places: the other HDR luminance setters, base gamma, the user aspect ratio, white-point gamma and coordinates, and the pixel clock. I should convert all of these together so the editor behaves uniformly. For the white-point coordinates, rounding 1.0 × 1024 must be clamped so it does not overflow the 10-bit field.

A test should load a sample with known HDR luminance bytes and assign each luminance property its own current value. It should then assert that the raw bytes are untouched. Alongside that, it should write decimal inputs such as gamma 2.3, aspect 1.15 and clock 4.35 and check that they read back exactly.